When only one paid ball is still closed and it was the ball offered last time, dying again breaks the ball offer instead of showing it. The offer should come up again with that same ball, since it is the only one left to try.

BallDemo.show copies GameCore.PaidBallsToOpen and, whenever BallIndex is above -1, removes the previous offer so the same ball is not offered twice in a row. If that previous ball is the only entry, the copy ends up empty, and picking demoBallIndexes at the clamped random position throws. The existing comment already admits that a list holding only the previous ball leaves nothing to pick. The fix is to skip the removal unless the list holds more than one entry, so a lone ball is simply offered again. The empty-list case remains the caller's job, since the offer should only appear while a paid ball is still closed. I'll update the comment to say that.

The test should pin down the single-ball case. As a returning player, mark paid balls 20 through 27 as opened except 23, launch, set BallIndex to 23 as if it were just offered, and die. It then checks that BallIndex is still 23 and that the BallDemo label reads "I'M SPECTRA".